Several test classes each build their own throwaway PNG with SkiaSharp before feeding it to `camera FILE`. The code is copied with small differences in paths, colours and encoding calls. Tests that need a photo should get one from a single shared place in the harness, so the copies stop drifting apart.

In Jobs12Tests the constructor writes a 32×24 orange PNG to a fixed temp path, "selnerex-jobs12-photo.png", using SKBitmap.Encode. Other test classes repeat the same idea with their own variations. One uses a Gray fill through SKImage.FromBitmap, one uses a private Photo() on a fixed "jobs13-photo.png", and some use a Guid-named path with no fill at all. A fixed name shared between runs can collide when tests run in parallel. All of these copies force each file to pull in SkiaSharp only for this.

I'll give AppHarness a static Photo(width, height). It writes a fresh Guid-named PNG to the temp folder and returns the path. Jobs12Tests then sets _photo from AppHarness.Photo(32, 24) and drops its using SkiaSharp. The other callers change the same way and keep their existing sizes. The fill colour goes away, because nothing seems to check pixel content, only that a file exists and gets attached. That is worth confirming in the tests that look at stored files. The helper should be pinned down as producing a unique, valid PNG path on every call.